The step-file code keeps extra local copies of loop and counter values only so that lambdas can capture them. These copies are not needed, and they wrongly suggest a capture hazard. The code should read plainly while producing exactly the same output.

Inside the `foreach` over `zu`, each `z` is copied into `zLokal` before it goes into the `ErsetzeEintrag` lambda. In C# 5 and later, a `foreach` iteration variable is fresh on every pass, so capturing `z` directly gives the same value per entry even if `ErsetzeEintrag` ran the lambda later. The `nr0` copy before the PARAMETERTABLE substitution is also redundant. `Regex.Replace` with a count of 1 calls its evaluator synchronously before returning, and `nr++` comes only after that call. The lambda therefore always sees the current `nr`. A copy would only matter if the delegate were stored and run after the increment, which does not happen here.

I am dropping both copies and capturing `z` and `nr` directly. I leave the regexes, the replacement count and the increment order as they are. A test should add several new parameters. It should check that each one writes its own `#nr` at the front of the first PARAMETERTABLE list, and that the column rewrites of `f[1]` and `f[6]` hit every matched entry number.